The enforcement client cannot reach several server operations it now needs. The main window should offer a menu of the standalone documents that do not belong to a case: the 行政处罚委托书, the 举报案件投诉登记表, the 调查询问通知书 and the 当场行政处罚决定书. For each one it should list the copies already filed by the current enforcement organ. Separately, the 询问调查笔录, 案件调查终结报告 and 案件移送书 documents cannot be loaded or saved for a case at all. Users need to create and reopen all of these from the client.

The web service proxy in BLL.EnfService is a hand-written list of wrappers, one per server operation. Each wrapper is tagged with SoapDocumentMethod, using the tempuri.org action and namespaces, literal use and wrapped parameter style. Each one calls Invoke with the operation name and its arguments, then casts results[0] to the expected type. For most numbered documents there is a LoadNNNByID(int id) that returns the typed Enforcement DataTable and a SaveNNN(dt) that returns a status string. Nothing exists yet for documents 005, 015 or 024. The four standalone documents (001, 002, 003, 031) can only be fetched by their own id.

That gap now blocks the client. The main form needs a dropdown that, for each of the four standalone documents, lists what the current organ already has. For that it needs a query keyed on the enforcement organ rather than on a record id. The new document controls for 案件调查终结报告 and 案件移送书 call the load-by-id and save operations for 015 and 024. A control for 询问调查笔录 probably does the same for 005, which still needs a look. Without matching proxy methods none of this compiles.

I will add the wrappers in the same shape as their neighbours. That means Load001/002/003/031 ByOrganID taking the organ id, plus Load/Save pairs for 005, 015 and 024. Each goes next to the related document's existing entries so the file stays ordered by document number. I could regenerate the whole proxy from the WSDL, or add a single generic call that takes an operation name. Either would break the pattern this file follows and lose the typed return values the callers depend on. The UI code expects typed rows such as 案件移送书Row and typed tables passed to Save, so typed wrappers are the better fit.

With wrapped literal style, the C# parameter name becomes the XML element name in the request. So the organ-id parameter has to be named exactly as the server's web method names it. I am using 执法机构ID and need to confirm the server side matches. The action strings and operation names also have to match the server methods, which probably change alongside this. The casts assume the server returns the typed table. The main form uses dt.TableName for the menu text and reads the column TableName + "ID", so the returned table must keep its schema name. When an organ has no rows, the result should be an empty table, not null, because the form iterates dt.Rows right away. The same applies to the document controls, which check Count == 0 to fall back to template text.

Beyond this file, the service must expose the ten new operations, and the dataset must define the 询问调查笔录, 案件调查终结报告 and 案件移送书 tables. The document-to-function mapping also needs entries for these documents, since OpenDocument looks up a 功能 row by 文书ID. Those belong to the other changes, but I should check that they line up.

A test should call each ByOrganID method for an organ with and without records. It should confirm that only that organ's rows come back, under the right table name and with the id column present. For 005, 015 and 024 it should save a new row for a case, reload it by case id, and check that the fields round-trip and that Save returns "OK". Loading for a case with no saved record should give an empty table.